In an online lobby, the guest's shared character can arrive before the host's. When the character-skin-ready event fires at that moment, the guest's story character is never created. Each player's narrative character should be built as soon as that player's data is present, whether or not the other player's has arrived.

The loop over GUIPlayers splits on isLobbyHost. It calls GenerateCharacterFromData with play.playerCharData.gender, race and storyMissionsWon, and it never checks whether playerCharData is null. The skin loop just above already guards against that. Online, the host's GUIPlayer can still have a null playerCharData when the guest's arrives. Dereferencing it probably throws, and because the host comes first in the list, the loop ends before it reaches the guest. narrativeCharacterP2 then stays unset.

I'll add a playerCharData null check to both branches, so a player whose data hasn't arrived is skipped and the loop goes on to the next one. That matches the skin loop, and I'll drop the stale comment that pointed out the missing check. A try/catch would hide other faults, and returning early would still drop the guest. The test should set up an online lobby with the host's data null and the guest's set, fire TriggerOnCharacterSkinReady(false), and assert that narrativeCharacterP2 is not null.